When a user edits a memory fact's text in the memory pane, only the full-text index is refreshed. The stored embedding still describes the old wording, so semantic recall keeps matching the fact on what it used to say. An edit should re-embed the fact. If embedding is unavailable, for example with no API key or no network, the edit must still be saved.

Today UpdateAsync copies kind, content, importance and pinned onto the fact and saves. When the content changed, it calls fts.IndexAsync and nothing else. The fact's vector row in the embeddings table stays as it was. The vector side lives in VectorIndex, so I'll inject it into MemoryManagementService next to FtsIndex. After the FTS update I call vectors.IndexAsync with MemoryRepository.OwnerType and the fact id, which is probably the same owner key the repository uses for memory facts. I'm turning the content check into an early return so both index updates sit behind it. Edits that only touch importance or pin state skip both index updates.

The embedding call can fail with no API key or no network. At that point the fact is already saved, so I catch and swallow the exception. Cancellation should still propagate, so the filter lets OperationCanceledException through. Whatever builds this service, including the DI setup, needs the new dependency. The test should pin down that after an edit a vector search for the new wording finds the fact and the old wording no longer does.